In the loop that reads related-quotation column definitions from each board-type item group, the per-item XML node variable is called `item1`. The name says nothing about what it holds, and it reads like a leftover from a nested loop. That makes the block harder to scan next to the group-level `itemGroup` variable. Please give the loop variable a descriptive name that makes clear it is the XML node for a single column item. Parsing behaviour must stay exactly the same: the same attributes, the same defaults and the same handling of optional fields.

The loop walks `itemGroup.ChildNodes` once `itemGroup`'s name attribute parses into a `board_type`. For each child it reads `name`, the color and format enums, `ID` and `width` through `int.TryParse`, an optional `fontsize`, an optional alignment, and an optional `itext`. When `itext` is present, it passes the node to `LoadIwencaiField` and goes on to the `_rzrqFieldID` check for "融资融券". Every one of these reads goes through the variable `item1`. That name is generic and numbered, and sitting beside `itemGroup` it invites a reader to wonder whether an `item2` exists somewhere. Nothing is wrong with the behaviour. The need is purely readability.

I'll rename it to `itemNode`. That pairs naturally with `itemGroup`, and it separates the raw XML node from the `RelatedQuotationDefinition` built from it, which is already called `newItem`. I considered `column`, since these are list-head column definitions, but the variable is an `XmlNode` and is handed as such to `LoadIwencaiField`. A node-flavoured name describes it more honestly. I'm not restructuring the body, for example by extracting a parse helper or switching to `int.Parse`. That would alter behaviour or widen the review for a cosmetic request.

The rename has to cover every use inside the loop body, including the ones under the `itext` branch and any later in the loop past what I'm touching here. I need to check the remainder of the loop for further `item1` references so the code still compiles. I'll also check that no outer variable named `itemNode` is in scope, since that would make the new loop variable collide with it. `LoadIwencaiField`'s signature is unaffected because only the argument name changes. The variable is local, so no other file can depend on it.

Since behaviour is unchanged, the existing tests for loading this configuration are the right guard. They should confirm that a sample group yields the same definitions as before. That means the same names, IDs, widths, colors, formats, fontsize and alignment, and that `_rzrqFieldID` is still set from the first matching `itext`. A clean build is the main proof that no reference was missed.